The delivery-note item editor (frmVydejka_Editor) calls Vydejka.Cislo and Vydejka.IsPeriodLocked directly. Those calls should go through the Warehouse Vydejka service, so that the header label and the locked-period check on item deletion use the same implementation as the rest of the application and as the editor tests.

When the editor opens a výdejka, it builds the "Položky výdejky: " label from Vydejka.Cislo. Before deleting an item it asks Vydejka.IsPeriodLocked whether the note lies in a locked accounting period. The bare name Vydejka is ambiguous. The Vydej project also has a form class named Vydejka, and the printing form is moving to Warehouse.Vydejka. The new tests register the implementation through Core.NETCore.Warehouse.Vydejka.SetNew with PCLVydejky. So the shared Warehouse.Vydejka member is probably the intended route, and I qualify both calls as Warehouse.Vydejka.Cislo and Warehouse.Vydejka.IsPeriodLocked.

I qualify the calls rather than add an Imports alias. That keeps each call self-explanatory and matches the Tisk_Vydejka change. The document-type branch keeps using Doklady.Vydane.Doklad.CisloDokladu, and the locked-period message and Exit Sub stay as they are. A test should open the editor for a note, check that the label shows the number, and check that deletion is refused while the period is locked.